The rotation-reset code in the SnakeHead component is noisy. Every place that snaps or eases the head back to facing straight ahead first builds a throwaway local, lookOnLook, from Euler(Vector3.zero). The forward-movement line also multiplies by a stray literal 1. None of this changes behaviour, but it makes the movement and rotation logic harder to read and review. I want this tidied so the intent of "reset to no rotation" and the movement formula are obvious at a glance, with gameplay exactly unchanged.

Right now SnakeHead resets orientation in four places: two direct assignments in the update paths, plus the Slerp targets in RotateNew and in Rotate's dir == Vector3.zero branch. Each one creates a local named lookOnLook from Quaternion.Euler(Vector3.zero) and then uses it once. That quaternion is the identity rotation, so each local is just a longer spelling of Quaternion.identity, and its name says nothing about what it is for. The movement line multiplies transform.forward by speed, Time.smoothDeltaTime, a literal 1 and speedMultiplier, and the 1 does nothing.

I'm going to use Quaternion.identity directly everywhere and drop the `* 1`. I considered pulling out a shared helper or a field for the "neutral" rotation. For one built-in constant that only adds indirection, and Quaternion.identity already states the meaning in Unity terms. The Slerp calls keep their current interpolation factor, snakeParameters.rotatingSpeed * Time.deltaTime, unchanged. The existing comment in RotateNew already notes that this easing depends on frame rate, and fixing that would be a behaviour change, so it stays out of this cleanup. Likewise, the movement line keeps Time.smoothDeltaTime and the existing comment about using the Snake's speed.

There are no edge cases to speak of. Euler(0,0,0) and identity are the same quaternion, and multiplying a float by 1 is exact. Nothing outside this file should need to change, since these were all local variables. A test, if one is wanted, should check that after a frame with no input the head's rotation equals Quaternion.identity in the snap branches. It should also check that the per-frame displacement still equals forward × speed × smoothDeltaTime × speedMultiplier.